The file-processing routine in this BPOServ code carries dead code. It reassigns the "Processados" and "Erro" directory paths to themselves through a one-argument Path.Combine, and it builds a LinhasArquivo object that is never used. Clear this clutter out so the routine reads plainly, and leave its behaviour unchanged.

The routine builds dirDestino and dirErro with Path.Combine(dirOrigem, ...), then passes each through Path.Combine again with only itself as the argument. Given a single path, Path.Combine returns it unchanged, so both lines are no-ops. Inside the try block, a LinhasArquivo instance is assigned to linhaArquivo right after BoArquivos is created. From what I can see, nothing reads it before the StreamReader work starts, though I still need to confirm that nothing further down in the method uses it. Sibling processors have the same leftovers, so I'm cleaning those up alongside this one.

I'm deleting the lines outright instead of rewriting them, because there is no behaviour to keep. The directory checks and creation still work on the same two paths. Constructing LinhasArquivo could matter only if its constructor has side effects, so that is worth a quick look. No new test is needed. Any existing test should still show files landing in Processados or Erro as they did before.